When the guild leaderboard page is laid out again, for example after a resize, the guild list goes empty and the callouts are not rebuilt. They only come back when a new leaderboard response arrives. The page should keep showing the latest leaderboard data across re-layouts without waiting for another server update.

Right now the layout code calls mGuildsListGrid.RemoveItems() and then UpdateSizes, and its comment says rows come back only when LeaderboardChanged runs again. LeaderboardChanged already stores info.GuildList in mGuildListGuilds even when the grid has no sizes yet, and then builds rows and callouts only if mGuildsListGrid.SizesSet. So the data is already kept, and the problem is that layout clears the grid and never rebuilds from it. That means the first layout after a response that arrived early shows nothing, and every later re-layout wipes the rows.

I'll move the build part of LeaderboardChanged into a private method that reads the stored list. LeaderboardChanged stores the list and calls it. Layout calls it after UpdateSizes and ItemMargin are set, but only when mGuildListGuilds is not null, because before any response there is nothing to show. The SizesSet guard stays inside the method, so an early response still stores the list and builds nothing.

Calling it from layout is better than faking another LeaderboardChanged call, since that would need the response info object. Layout clears the grid before rebuilding, so rows should not be doubled. Whether the callouts are cleared before they are rebuilt still needs a look.

A test should load a response before layout and check that rows appear after layout. It should also re-run layout and check that the row count stays the same and is not zero.